The minute tree tests drive the notes trees by calling view-model commands directly. They should instead act the way a user does: tap the real buttons and click the rows and creation frames of the page. That way the pages' bindings and templates are exercised too. Today the helpers cannot click a draggable row, and tapping by command parameter misses equal but distinct parameters.

The tap helper in the test space looks up the first enabled ContentButton under a root whose Command matches. When a parameter is given, it also requires CommandParameter == parameter. Both sides are object, so that comparison is by reference. A boxed value, or a parameter rebuilt by a binding or template, never matches, and First throws. I'm switching it to the static Equals, which keeps the null case and compares by value where the type defines it. Rows and creation-button frames in the tree pages are not ContentButtons. They respond through DraggableView's attached click command, so I need a separate helper for them. It should read DraggableView.GetClickCommand from the view and execute it with the value of ClickCommandParameterProperty, as the real click does.

Other changes go with this. The tree pages now set their item and clipboard template selectors and their drop-zone template in code, so the rows exist to be found. The tree tests also get helpers to open a tree and to write through an edition popup by tapping its validate button. A test should pin down that a title created from the empty tree's button and a task from the creation bar end up in the saved section. It should also check that a tap with a value-equal parameter hits the right button.